In the process-utilization repository query, the delegated-admin-filtered process set is held in a variable called `query1`, right next to `query`. The name says nothing about what it holds and makes the join hard to read. It should get a name that describes its contents, with query behaviour left exactly as it is.

Right now the method builds `queryAggregate`, a per-process grouping that keeps the peak memory figures among other values. It then filters `DatabaseContext.Processes` through `DelegatedAdminHelper.Filter(_delegatedAdminUser, ...)` into `query1` and joins the two on `ProcessKey`. The comment already explains the join. Aggregated keys with no visible process are dropped, and a key that matches several records gives one row per record. The name `query1` hides that the join's second source is the set of processes this admin is allowed to see. So I'll rename it to `visibleProcesses` and update its single use as the inner sequence of the `Join`.

This is a pure rename. The filter call, the key selectors, the result projection and the comment all stay the same, so the generated SQL should not change. The same cleanup of vague names like `query2`, `query3` and `yVar` is being done in the neighbouring repositories, so this fits with those. Existing tests should still pass without changes. A test worth keeping would check that processes hidden from the delegated admin never appear in the joined rows.